The level dashboard can't be opened from the managed side today. ShowCuadroMando returns a null handle, and Move/Visible/Close on it always report failure. The host application needs these calls to open a level's dashboard window inside its own window, resize it, hide it and close it. While the window is open, the level must be registered in CM's list of open dashboards, and it must leave that list when the window closes.

Right now the four CuadroMando entry points sit among the stubs for windows that have no code yet. Show returns IntPtr.Zero and the rest return 0, so nothing is created and nothing enters CM.m_ListControl. The Gantt window already follows the pattern I need: a per-win_act dictionary plus the shared Mostrar/Con/Cerrar helpers. I'll reuse that rather than write separate bookkeeping. The dashboard becomes a form holding a CM.CUADRO for "Nivel"+Nivel. It reads Obras and Datos for the level from the dashboard base when that base exists. With no base it falls back to an empty DataTable, so it still opens with one panel holding one table whose fields are the data columns. Each panel is a FormGrid, set non-toplevel, inside a tab. The CUADRO is removed from m_ListControl on Dispose, so every close path cleans up. The old stubs have to come out of the stubs region.

The test has to run without an Access file, since Mono can't open one. I'll point CarpetaBaseCM at a name that doesn't exist. Then I'll check several things: the form is parented to the host; exactly one new CUADRO appears, with Nivel "Nivel2", one config and one TBL; the panel form sits inside the window; and the grid is visible. Move and Visible(false) should return 1, and the form should then be hidden. After Close returns 1, the form must be disposed and the list back to what it was, and a second Close must return 0.